In the receipt-printing code, the local that holds the text of the current line is called `str`. That name says nothing, and the same meaningless `str` shows up in other places, such as the order-status and meal-type label getters. When reading the print-page handler and the image-export routine, you have to trace every assignment back to see that `str` is always one printed line. I want these locals to have names that say what they hold. Printing, layout and output must not change in any way. This is a readability cleanup only.

There are two methods in this print model that use a `str` local. The page-print handler declares it as an empty string. In the text branch it sets `str` to `model.sPrnLineStr`, skips blank lines with `string.IsNullOrWhiteSpace(str)`, and draws the line at the current left and top offsets. Later, in the feed-end loop, it sets the same variable to "# " and draws it once per iteration, up to `int.Parse(this.FeedingEndLines)`. The image-export method declares its own `str`, sets it to each model's `sPrnLineStr`, and draws it onto the bitmap. The top offset advances by 23 per line. In every case the variable holds exactly one line of text about to be drawn. The name just doesn't say so.

I'll rename it to `lineText` in both methods, at every declaration, assignment, null/whitespace check and `DrawString` call. I considered dropping the variable and passing `model.sPrnLineStr` directly. But the print handler reuses it for the "# " feed marks and tests it before drawing, so a named local still reads better. Splitting it into two variables for model text and feed marks would be more churn than the problem needs. The other file has the same issue in its order-status and meal-type getters, and there `label` fits better than `lineText` because the value is a display label.

This is purely a rename, so every expression keeps its meaning. The whitespace check still skips blank lines and adds no vertical space. The font-size-plus-10 and fixed 19 and 23 advances stay as they are. The `(int)` casts on nullable font fields stay as they are. I need to make sure no other `str` in these methods is missed. A stray reference would fail to compile rather than misbehave, so the compiler covers that. I also need to confirm nothing outside these methods referred to these locals by name. Locals can't be referenced from outside, so the rename is contained.

A test doesn't need new behaviour to check, but existing checks should keep pinning what's there. The rendered image for a known `PrnTicketInfoList` should come out pixel-identical. The feed-mark count should still equal `FeedingEndLines`. The status and meal-type labels should still map each code the same way, with an empty string for codes that have no case.